The warehouse data access does not persist the ticket header and footer that are edited under Maestros > Almacenes. Values typed there never reach the database or come back on reads, so printed tickets can't carry per-warehouse header and footer text.

Right now almacenDao's obtenerMap builds mapDtoPHPBd with the existing columns, ending at id_direccion mapped to IdDireccion. Then it stores the map on the instance before calling base.obtenerMap. Nothing maps the ticket's header or footer. So even if the DTO carries CabeceraTicket and PieTicket, the DAO layer never reads or writes them. The fix is to append two CADENA columns, cabecera_ticket and pie_ticket, mapped to CabeceraTicket and PieTicket. They must go before the map is stored, so the base logic sees the full map.

The DTO side changes alongside. almacenDtoPHP declares these fields through Campos and delegates to base.loadXmlVS and base.toXmlVS. The sibling DAOs for terminal, payment method and cash box get the same treatment. I use Operators.SetItem instead of SetItemExact, because I have no precomputed hash for the new keys. The database schema probably needs matching columns, and that still needs a look. A test should save an almacén with header and footer text, reload it, and check both values round-trip, including when they are empty.